Two decoding and framing faults need fixing. Signed fields in raw measurement records are read as negative whenever any of the top four bits of their most significant byte is set, not only the sign bit. So positive values such as a 0x100000 clock offset, a large carrier phase, a positive Doppler, or a pseudorange extension byte of 0x10 come out negative. Separately, the output framer accepts payloads longer than 255 bytes, although the length goes out as a single byte, so those frames are corrupt. Both should behave correctly and be covered by tests.

The 6-byte and 3-byte signed readers in the data reader fill the upper bytes with 0xFF when the most significant byte has any bit of 0xF0 set. The 24-bit pseudorange extension in the block decoder does the same with its extra byte. The comments even state this as the rule. Sign is only the top bit, though, so any value whose top byte is 0x10 through 0x70 gets sign-extended into a large negative number. I change all three tests to mask 0x80 and reword the comments to say the top bit decides. I could instead mask off the extension and add the sign separately, but a one-bit mask keeps the byte-assembly code as it is. The comment noting that the unreversed branch never sign-extends stays true and stays unchanged.

PrepareForTransmission accepts Size up to 261, and its own comment admits that only sizes up to 255 survive the one-byte length field. Anything from 256 to 261 therefore produces a frame whose length byte wraps. I compare against DCOL.MaximumDataLength rather than a bare literal, so the limit lives in one place. It is probably worth checking that this constant matches what the decoder accepts. Callers that currently send more than that maximum will now get false back, so they may need a look.

For tests, I build one record in which four signed fields have a high nibble of 0x10 and none of them has the top bit set. The clock offset is 0x100000, block 0 has a carrier phase of 2^44 and a Doppler of 0x113000, and block 1 has a differential pseudorange extended by the byte 0x10. Genuinely negative phase and Doppler sit alongside them, so the test pins both sides of the rule. I assert the decoded values exactly. For the framer, 255 bytes must prepare successfully and round-trip through DCOLDecoder as a single packet equal to the expected frame, and one more byte must be refused.